FetchData currently works only when the descriptor it receives is a DataFetcherReference; any other DataDescriptor fails at the cast before fetching starts. Callers should be able to pass any descriptor that carries a fetcher tag and still get the conflict-filtered data.

Right now FetchData reads the fetcher tag by casting the incoming DataDescriptor to DataFetcherReference and taking DataFetcherTag from it. A plain descriptor, or any other subtype, throws at that cast, so the default-fetcher path and its conflict filter never run. With the tag readable directly from DataDescriptor, the cast is unnecessary and I drop it. I prefer this to an `as` cast with a null fallback, because that fallback would quietly lose the tag. The existing `as string` conversion still yields null when the tag is not a string, so that case behaves as before.

The conflict-view setup calls CreateTable with a null that is cast to ChildCollectionAttribute, probably to pick one overload. With the CreateTable signatures adjusted in another file, the cast is no longer needed. I still need to check that a bare null resolves to the intended overload and is not ambiguous. A test should call FetchData with a non-DataFetcherReference descriptor and confirm the tag is read and conflict rows are filtered.